Bots misbehave away from Level2. A fleeing NPC does not head for its flee point unless a ray toward it hits "Borders". Path corners are also passed at the wrong distance. Both should work as intended on every map, because NPC movement looks broken otherwise.

In the Runaway case, Level2 assigns destinationPosition to position and lets LevelController.AvailablePath correct it. The other branch never assigns the destination first. It only builds a ray from transform.position along dir, so position probably keeps a stale value whenever the ray misses "Borders". I will seed position with destinationPosition at the top of that branch, mirroring Level2. The Borders redirect can then still overwrite it when the ray hits. The comment needs to say that the NPC flees to the point by default.

The corner check compares sqrMagnitude against magnitudeTreshold, which mixes a squared distance with a linear one. The effective radius becomes the square root of the threshold, too tight above 1 and too loose below it. I will square the threshold rather than switch to magnitude, which avoids a square root every frame. Tests should cover three things. A non-Level2 runaway with no Borders hit should target the destination. A corner should advance just inside magnitudeTreshold. It should not advance just outside it.